The local flag in `getBalerConsume` is called `isTrue`, which says nothing about what it tracks. It is hard to read what the method returns. I want the flag renamed so its meaning, whether the consume request succeeded, is obvious, with no change in behaviour.

Right now `getBalerConsume` starts with a local `isTrue` set to false. It sets it to true in the first result branch and again in the `ResultCode == 220` branch, after optionally invoking the control update when `IsHandleCreated` holds. Any exception is swallowed, and the flag is returned. The name `isTrue` tells a reader nothing. With two branches setting it and an empty catch, it takes effort to see that the value means "the request was handled successfully". I am renaming it to `isSuccess`.

I could restructure the method with early returns, which would remove the flag entirely. That would touch more lines and could alter which paths return what, so a plain rename is the safer step. The variable is local, so nothing outside the method needs to change. No new test is needed, but existing checks should still see the same boolean for each result code and for the exception path.